The pipe system model no longer builds against the current AzBase3D library. Its speciality, system and category enums now use Chinese member names such as 未定义, 给排水 and 消防, but this class still refers to the old English names. Some of the old pairings were also wrong: "消防" was tagged as CCTV, and "给水" as a backwater supply system. Pipe systems should again resolve to the right speciality and system type, with 未定义 as the unset value, so that loop settings and exported properties show sensible values.

PipeSystemModel takes a system classification string and sets _specialityType, _systemType and _junctionType from it. The fixed names "给水", "排水", "消防", "消火栓系统" and "自动喷水系统" go either to the two-argument MatchingSystem or to direct assignments. Anything else goes to MatchingVagueSystem. That method checks for "WetPSP" first. Otherwise it loops over a priority list of specialities and calls the one-argument MatchingSystem. That call lists the speciality's system types through ComponentMethod.GetSystemTypes and looks for a type whose ToString() appears in _systemCategory. It returns NONE when none does. Both backing fields also start at NONE.

The immediate cause is the AzBase3D enum rename. AzSpecialityType, AzSystemType and AzSpecialityCategory now have Chinese members, and the unset value is 未定义. CptBaseModel, the bulk-editing forms and the loop-setting code move to the same names, with Province.未定义 and the categories 通风空调, 水暖工程 and 电气工程. Every reference in this class to WaterSupply, CCTV, Fire, FireAlarm, NONE and the rest now points at a member that no longer exists, so the file has to be rewritten against the new vocabulary.

I am not just transliterating the old names one by one. Several of the old mappings were wrong, and the new enum is coarser. "消防" was set to speciality CCTV, which makes no sense. It becomes 消防/消防. "给水" becomes 给排水/给水, and "排水" becomes 给排水/污水. "消火栓系统" becomes 消防/消防, since 消防 is the closest fit among the names I am using. "自动喷水系统" becomes 消防/喷淋. The WetPSP branch becomes 消防/消防. The vague priority list shrinks from six English specialities to 消防, 弱电, 给排水. The old Communication, Broadcasting and CCTV entries seem to collapse into 弱电, and Fire and FireAlarm into 消防. I will check that mapping against ComponentMethod's speciality lists before relying on it. I keep 给排水 as the last entry on purpose. When nothing matches, the speciality is left at that final entry with system type 未定义, and the doc comments should say so instead of the old names.

One side effect is worth noting. The one-argument MatchingSystem compares against sysType.ToString(). With Chinese member names, that now compares Chinese words against the system category text, which is probably Chinese too. So fuzzy matching may start to succeed where it quietly failed before. I want to confirm this against real category names rather than assume it.

Edge cases: MatchingSystem still overwrites _specialityType before it knows whether anything matches, and that behaviour has to stay as documented. A category string that contains several system names takes the first one in GetSystemTypes order, and the loop stops at the first speciality that returns something other than 未定义. The two-argument MatchingSystem overload must still compile with the new enum values. Its definition needs a look, along with any other callers in the project that still use English member names.

A test should pin down each fixed classification's resulting speciality and system pair. It should also check that a category containing "WetPSP" yields 消防/消防, that an unmatched category ends as 给排水 with 未定义, and that a fresh model reports 未定义 for both fields. Finally, it should confirm that SpecialityType.ToString() and SystemType.ToString() now produce the Chinese names that downstream property dictionaries receive.